The reports controller still gates input, floor-activity and elevator-activity reports on the old combined permission flags such as Edit|ViewLogs, Config|ViewLogs, ViewLogs, or ViewLogs|Config|Edit. Other report areas are moving to per-report permissions. An administrator's access to these reports should follow the per-report permissions: input/IO reporting, floor-activity reporting and elevator-activity reporting, each together with the matching view permission for panels or elevators. Without this, a role cannot grant one report without also granting broad edit or log rights. The controller, which is split over several files, also needs to build cleanly.

Right now this part of ReportsController relies on the legacy flags. The paged input history collects permitted input IDs by filtering panels with Edit|ViewLogs and Config|ViewLogs, and collects partitions with Config|ViewLogs alone. The FloorActivity endpoints (plain, CSV and HTML) require ViewLogs on any partition. Their query filters floor configurations with the same Edit|ViewLogs and Config|ViewLogs pair used for inputs, but filters elevator configurations for partitions with ViewLogs and Edit. The ElevatorActivity endpoints require ViewLogs|Config|Edit, and their query uses the same mix as the floor query. So the gate on the endpoint and the filters inside the query rest on different flag sets, and none of them names a specific report.

The permission model now has granular values. The door, muster and time-tracking reports in the sibling files are being moved to Reporting_DoorActivity, Reporting_UserList, Reporting_UserTimeTracking, and to view permissions such as View_Sites and View_Panels. I want this file to follow the same pattern. For input history I use View_Panels with Reporting_IO for inputs, and Reporting_IO for partitions. For floors, every RequiresAccessToAnyPartition gate becomes Reporting_FloorActivity, and both floor-query filters take View_Elevators with Reporting_FloorActivity. For elevators, the gates become Reporting_ElevatorActivity, and both query filters take View_Elevators with Reporting_ElevatorActivity. I keep the existing two-permission call shape of FilterActorByPermission and do not collapse to one argument. That way the view-plus-report pairing matches what the door and time-tracking code does. The inline comments that describe which flags apply need rewording to match.

One option would be to keep the old flags and just add the new ones as alternatives. I don't want that. Keeping them would preserve the coupling between reporting and edit rights that this work is meant to remove, and it would leave this file out of step with the sibling report files. Whether existing roles get migrated onto the new permissions is decided elsewhere and probably still needs checking.

Some edge cases need care. The partition lists contain one entry per input or elevator, so duplicates remain, and the new filters should not change that. The elevator query's possibleFloors variable actually holds elevator IDs; I leave the name alone. The floor partitions come from ElevatorConfigurations keyed by SiteId. Changing only the permission values leaves that mapping unchanged.

ReportsController is declared as a plain class in several files, some of which declare the same private fields, such as _messageGenerator, _dateFormat and _ruleMetadataManager. I make each file a partial class and drop the duplicate field declarations here. The single definition of those fields, and the constructor that assigns them, must live in one place, which I still need to confirm. I also drop usings that this file no longer needs, such as NotificationStates and the WebAPI namespaces, and I check that nothing here still depends on them.

Tests should pin down a few things. An administrator holding Reporting_FloorActivity, and none of the legacy flags, can reach all three FloorActivity routes. The same holds for Reporting_ElevatorActivity on the ElevatorActivity routes. An administrator without the report permission is refused. Input history returns only inputs on panels that pass View_Panels with Reporting_IO. Elevator and floor results are limited to items that pass View_Elevators with the matching report permission. A build test should confirm that the merged partial class compiles with no duplicate members.